Loading a save in which a special power is assigned to a slot that is currently empty breaks. For example, a new save gives Rose the wave blade while her other slots are empty. The saved power should be created in that slot the same way a switched power is.

In SpecialPowerControl, the code that applies saved powers resolves each saved power string to a resource name. It then compares that name with specialPowers[i].GetPowerID() and treats a mismatch as a switch. On a switch it destroys the old power's gameObject and calls InstantiatePowerIndex for slot i. The comment already says this assumes the slot is filled. When specialPowers[i] is null, GetPowerID faults, so a power saved into an empty slot never gets instantiated.

I want a null slot to count as "different". The comparison gets a null check in front of it, and the Destroy call is guarded so it only runs when there was an old power. Otherwise the switch path stays the same, with the same InstantiatePowerIndex call. I will also rewrite the comment. A test should start from a new save and check that only slot 0 holds a power. It should then use that power and confirm it hits only the enemy in Rose's row.